The street-address parser gets a few common lines wrong. In "9 S Park Ave" the leading "S" is not taken as the direction SOUTH. In "12 Main St Apt #5" the stray "#" ends up as the unit value. When a number like "1200-B" is split into a suite, any trailing unit, as in "1200-B Oak Dr Apt 5", is mishandled. Wanted results: "9|S|SOUTH|PARK|AVE|AVENUE||", unit "APT 5", and for the split case suite "# B" with trailing data "APT 5".

Right now the parser takes a word as a pre-directional only when the next word is not a suffix. That keeps "9 S Park" from losing its only name word, but "Park" is itself a suffix, so "9 S Park Ave" drops SOUTH. I'll still accept the directional when the word two ahead is a suffix, since then the next word can serve as the name. That narrow check keeps the "9 Park" and "9 St James Pl" cases as they are. For units, once the designator is read, the next word is taken as the value, so "Apt #5" gives "#". I'll skip a lone "#" when another word follows it, so a trailing "#" with nothing after it still works as before.

The combined number-suite case is the third gap. When Street_Number_Suite_Combined has already produced suite "# B", the unit branch should not run and overwrite it. I'll guard it with suite being empty, which probably leaves "Apt 5" to end up in Address_Trailing_Data; how trailing data is built still needs a check. The tests should pin down SOUTH for "9 S Park Ave", "APT 5" for "Apt #5", and NumberSuiteSplit with a line parameter, asserting trailing data is "" in the existing cases and "APT 5" in the new one.